An AI unit brought up through the behaviour tree controller's init takes only its AI data row, its team and a hatred config. A unit cannot be told to walk a patrol route from the patrol path table when it spawns. Spawners should be able to give an optional patrol path id, with zero meaning no patrol, so that placed enemies can patrol and not stand idle.

Today OnInit builds the AIInfo from the owner, the DRCPNAI row, the team id, the lock id and the hatred config id. It pulls the hatred list and the team data, copies walk speed and acceleration from Aiinfo.m_BaseData onto LockStepAgent, and then starts the tree loader. Nothing along this path ever attaches a patrol route, so the patrol branch of the tree has no data to work with. I will add an nPatrolPathId parameter. When it is non-zero and DRCPNPatrolPath.m_szDict holds the id, the path goes into the base data through a new OnSetPatrolPath. If the id is missing from the table it is quietly ignored, so the unit simply does not patrol.

I place the new parameter before nHatredCfgId. That shifts position, so any caller that currently passes the hatred id positionally would now silently land it in the patrol slot. I need to check every OnInit call site. I set the path before the tree loader runs, so the tree sees it on its first tick. OnSetPatrolPath on the base data class and the spawner changes still need writing. A test should cover three cases. An id of zero leaves no patrol path. A valid id sets that path. An unknown id sets nothing and does not throw.